When the dialogue view is initialized a second time, or moved to another player, it keeps listening to the old player and receives duplicate events. A new line starting right after a dialogue ended can also get its bubble hidden by a leftover end timer. Both should behave cleanly.

Right now Init(DialoguePlayer player) assigns _player and then adds OnNewDialogueStarted, OnTextFinished, OnSpeakerChanged and OnDialogueStopped to the player's events. Nothing removes them first. If Init runs again, either with the same player or a different one, the handlers stack up. The same callback then fires two or more times, and an old player keeps driving this view. The fix is to check whether _player is already set and detach those four handlers before replacing it. Unsubscribing only in OnDestroy would not help with re-initialization while the object is alive.

The second problem is in the path that shows the bubble for a new line. An "EndDialogueTimer" coroutine, probably started when a dialogue stops, can still be running. If it is, it can later hide the bubble that was just enabled. So I stop it by name with StopCoroutine("EndDialogueTimer") before SetBubbleEnabled(true). That only works if the timer was started by its string name, which I still need to confirm.

Tests should check two things. Calling Init twice should give one handler invocation per event. A new dialogue started during the end timer should keep the bubble visible.